Moving a calendar source type group down in the calendar tree does not always work. If the group has more than one calendar, pressing Move Down can leave it where it was. The next group should reliably end up above it every time.

Today MoveCalendarSourceTypeDown takes the active group's first calendar out of m_calendars and reinserts it just after the next group's first calendar. The order of groups probably follows where each group's first calendar appears in m_calendars. If the active group has other calendars, they still sit ahead of the next group's first calendar, so after InitializeTree the active group still comes first and nothing moves. Only single-calendar groups move correctly.

I will reverse the move. I remove nextCalendarSource and insert it at the index of activeCalendarSource, just before it. The next group's first calendar then comes before everything in the active group, however many calendars that group has. The next group's remaining calendars stay where they are, which should be fine if grouping is by first appearance. I still need to check that the tree really groups that way. The re-selection by text and the scroll to topCalendarSource stay as they are. I also need to update the doc comment. A test should build two groups where the first has several calendars, press Move Down on the first group's node, and check that the other group is now drawn above it.